The power-up screen builds its list of upgrade items with bare numbers (0 through 10) as skill IDs. Other code, such as the max-stamina calculation, reads skill levels with the same bare numbers. Nothing ties those numbers to a meaning, so it is easy to pass the wrong one and read or upgrade the wrong skill. I want each skill ID referred to by a readable name that all callers share. Existing saved skill levels must keep mapping to the same skills, and the order and content of the power-up list must not change.

Right now the power-up controller fills _powerUpItemViewData with eleven skill items after the character entries. Each item gets a literal integer ID plus its title and info text. The IDs are not in numeric order. The list goes 0, 1, 2, then 5 for castle HP, 3 for money charge speed, 4 for purse, 7 for enemy money, 6 for character cooldown, then 8, 9 and 10. So the display order and the ID are separate things, and the only clues to which number means what are the item class and the text key beside it. StaminaManager.GetMaxStamina does the same thing. It calls SaveManager.GetSkillLevel(9) with nothing but a comment to say that 9 is max stamina.

The cause is plain. The skill ID is the key into saved skill levels, and it lives as a magic number in more than one file. If someone reorders the list or adds a skill and shifts a number, the view upgrades one skill while gameplay reads another, and the compiler cannot catch it.

I will use a named enum, GameDefinition.SkillLevelKey, and cast it to int at each call site. I could instead change the item constructors and SaveManager.GetSkillLevel to take the enum directly. But that spreads into every item class and the save layer, and the save layer probably stores levels by integer key anyway. Casting at the call sites keeps those signatures as they are and still gives every caller one shared name. The members follow the numbers now in use: SPECIAL_ATTACK_POWER 0, SPECIAL_ATTACK_RANGE 1, SPECIAL_ATTACK_CHARGE 2, MONEY_CHARGE_SPEED 3, MONEY_MAX_SIZE 4, PLAYER_CASTLE_HP 5, CHARACTER_CD_REDUCE 6, DEFEAT_ENEMY_MONEY_RATE 7, BATTLE_EXP_RATE 8, PLAYER_MAX_STAMINA 9, GOD_POWER 10. I keep the Add calls in their current order, so the page layout does not move.

The main edge case is persistence. Saved skill levels are keyed by these integers, so every enum value has to equal the literal it replaces exactly. If any value is off by one, the wrong stored level gets read, with no error to show it. That rules out letting the compiler number the members by position in a different order. I will give each member an explicit value. Both the money-speed entry and the character-cooldown entry build an ItemCharacterCreateReduce. I keep each one on its own current ID and do not touch which class each uses here. Whether that class choice is right needs a separate look.

Other sites need the same treatment. StaminaManager.GetMaxStamina switches from 9 to PLAYER_MAX_STAMINA. Any other SaveManager.GetSkillLevel or skill-upgrade call that passes a literal should be found and converted, probably in the battle code that applies castle HP, purse size, money rates and the god power. Nearby cleanups of the same kind go in alongside this one. MapController's stamina-refill cost and rewarded-video rate become named constants in DefineGame. Its battle-item loop bound comes from GameDefinition.ItemKey.Max instead of 3. GachaManager gets clearer variable names and compares against GameDefinition.GachaLv.None instead of 0. None of these should change behaviour.

A test should pin each SkillLevelKey member to its integer value, 0 through 10 as listed above, so a later reorder of the enum fails loudly. It should also check that the power-up list still yields the same sequence of IDs in the same order as before. The last check is that GetMaxStamina still reads the level stored under key 9.